When a component throws during a test, the exception only lands in the captured log and the test still passes, so real failures go unnoticed. Any test that logs an unexpected exception should fail. Tests that deliberately provoke an exception need a way to opt out.

Right now EngineTest hooks Application.logMessageReceived and records each message in log, with non-Log types prefixed by their type name. Dispose only unhooks the handler and never looks at what was recorded. An exception thrown inside a component's callback shows up in the console as an Exception entry, or as an Error entry that mentions an exception, and no test notices it. I'll check the log in Dispose, after unhooking. Every test derives from this base and runs Dispose, so one check there covers all of them without editing each test.

The check fails on entries that start with "Exception:", and on entries that start with "Error:" and also contain "Exception". Plain errors without that word still pass. A protected exceptionsExpected flag lets a test opt out. The async test that deliberately forgets a failing task and asserts on "boom" has to set it. Other tests that provoke exceptions on purpose probably need the flag too, so I still need to check them.